With 14-bit pitch bend turned off, the theremin's MIDI output bends wildly wrong. Center and bend values come out far too low, so notes land near the bottom of the bend range and do not sit at center. Also, after a retrigger the new note glides in from the old pitch instead of starting at the target. Both bugs need fixing.

When pitchBendUse14bit is false, SendPitchBendCenter and the bend sender divide the 14-bit value by 128 and round. That yields a 7-bit number around 64 for center. The value handed to MPTK_PlayEvent is probably still read as a full 14-bit wheel position, so 64 means almost full downward bend. The fix keeps the value 14-bit and drops only its low 7 bits with (v >> 7) << 7. Center becomes exactly 8192, and the lower-resolution mode quantizes to the MSB without changing scale. Dividing by 128 and multiplying back would lose the same bits, but shifting truncates and never rounds up past 16383 after the clamp.

In the retrigger branch, env and envVel are reset but currentPitchNoteF and pitchDampVel are not. The SmoothDamp glide then carries over from the previous note. Snapping currentPitchNoteF to targetPitchNoteF and zeroing pitchDampVel fixes that. Tests should check that center is 8192 in both modes, that extremes stay within 0..16383, and that there is no pitch slide right after a retrigger.